The income EFT/transfer report drops rows it should include. When someone asks for a date range without an end time, nothing from the end date appears, because the range stops at that day's midnight. A transaction stamped exactly at the start bound is also excluded, for example one at midnight on the start date or at the given start time. Users expect the report to cover the whole of each selected day, from the start moment up to the end of the end date. The totals and lists should match what people see in the bank records for those dates.

Today the handler parses StartDate and EndDate, and it replaces midnight with StartTime or EndTime when those parse. It then filters BankaHareketleri with IslemTarihi strictly greater than startDate and strictly less than endDate. Both bounds are exclusive. With no end time, endDate stays at midnight at the start of EndDate. The comments even say outright that the whole end day falls outside the range. So a request for 10.01 to 10.01 with no times returns nothing, and a row at exactly the start instant is lost. Both are surprising in a report meant to cover calendar days.

The fix is to make the start inclusive with >= and keep the end exclusive. When no valid end time is given, I also move endDate to the midnight after EndDate with Date.AddDays(1). A half-open interval is the natural shape here. Back-to-back ranges then neither overlap nor leave gaps, and the whole end day is covered without inventing a 23:59:59.999 end moment, which would depend on the precision of the stored datetime. An explicit EndTime still means "up to but not including that moment". That keeps the present meaning of a given time and changes only the no-time default. Another option is to make the end inclusive, but then a time-less end would still have to become the next midnight, and an explicit time would start catching its exact instant, so I keep the end exclusive.

The else branch matters. It also fires when EndTime is present but doesn't parse. The file header says an unparseable time is ignored, so that case should behave like no time and reach the next midnight too. I'll reword the header, the summary's "strict" wording and the inline comments so they describe inclusive start, exclusive end and the next-midnight default. The filter on Silindi, IslemTipi and GC stays as it is. The same query still feeds both the sum and the rows, so they stay consistent.

Tests should pin down several cases. A row at exactly startDate is included. A row late on EndDate is included when no end time is given. A row at exactly the next midnight is excluded. With EndTime 08:30, a row at 08:30 is excluded and one just before is included. An unparseable EndTime behaves like an absent one. Totals should match the returned rows.